The status toggle for received bond events compares statuses by casting them to integers. The local holding the computed new status also has an awkward, prefixed name. This makes the logic harder to read, and it is out of step with the neighbouring repositories, which are moving to compare enum values directly. I want the toggle written as plain enum comparisons with a readable name, with no change in behaviour.

Right now the received bond event status change casts both xRcvBondEvent.DocStatus and EDocStatus.Confirm to int and compares them with <=. At or below Confirm, Verify turns into Confirm and any other status turns into Verify; statuses above Confirm stay as they are. The result goes into xDocStatusNew, which then feeds OnChangeStatus and the choice between DownToDraft and UpToConfirm. C# enums support relational operators directly, so the casts add nothing. Dropping them gives the same ordering and reads better. It also matches what the sibling bank note and cheque repositories are doing. I'll rename the local to newStatus and update the two places that use it.

The comment above says the logic depends on the numeric order of EDocStatus, and that stays true, because enum comparison still uses the underlying values. The comment can stay. A test should pin down three things. Verify becomes Confirm. A status below Confirm other than Verify becomes Verify and calls DownToDraft. A status above Confirm is unchanged and calls UpToConfirm only when xIsSaved is true.